The time-of-day cycle decides whether to restore its saved phase by checking for a best score, not for the saved phase. A save can hold a best score without a tod value, or the reverse. Either way the cycle starts wrong or reads a missing tag. The saved phase should be restored whenever the save actually holds it, and otherwise the cycle should start at 0 degrees.

In TimeOfDay's setup, after starting the repeating "TOD" invoke and fetching cameraScript, the code checks ES2.Exists on the Bestscore tag and then loads a float from the tod tag. The condition and the load refer to different tags. That is the bug: the existence of one tag says nothing about the other. With a Bestscore but no tod, the load probably fails. With a tod but no Bestscore, the saved phase is ignored and the cycle starts at 0.

I'll make the guard check the tag that is actually loaded. I won't tie it to the best score or to the whole save file, because neither ensures tod is present. The snapping branches that set tOD from the loaded value stay as they are. I'll update the comment above the check to match.

GameManager.LoadSave now writes default tags for a new file. That also needs checking, to confirm whether tod is ever written there.

A test should pin down three cases:
- A save with Bestscore but no tod starts at 0 without a load.
- A save with tod but no Bestscore restores the phase.
- An empty save starts at 0.